In fixed-format reports, inserting more than one nested table into the same cell of a table prints only one of them, and the others are lost. Every table placed into a cell should be printed, in the order it was inserted. This matters for cells that hold several sections, such as an awards section followed by a budget section.

Today each CellData keeps a single Table field. The Commit handler that InsertTable wires up assigns e.Data to it, so every later WriteToReport on an inner table overwrites the one before. When the cell is rendered, only that one table is added to cell.Elements. That is why two sections inserted at (0, 0) come out as just one. I could reject a second insert or document the limit, but callers plainly build cells section by section. So I turn the field into a list that starts empty. Commit appends to it, and rendering adds each table in insertion order. The null check becomes a Count > 0 check, and the text fallback in the else branch stays as it is.

I should check whether anything else reads cell.Table. The test builds a one-column outer table, inserts "AWARDED FUNDS" and then "BUDGET" into cell (0, 0), writes each inner table and then the outer one, and saves. It asserts that the extracted PDF text contains "AWARDED FUNDS BUDGET". That pins down both that neither table is lost and that they print in order.